The file-drop component in the document hub can crash the application. Its finalizer can throw while it cleans up, and dropping files onto it can fail when its context is missing. Both paths should degrade quietly instead of bringing down the process.

The finalizer of SELLARIODocHubAddFileByDrop unsubscribes OnLoaded from Loaded, disposes ctx and detaches OnFileDrop from DropBorder.Drop. Finalizers run on the finalizer thread, and touching WPF elements there can throw, probably because of thread affinity. Disposing ctx can also throw if it is already torn down. An exception escaping a finalizer terminates the process. I will wrap the whole cleanup in a try with an empty catch. Catching per statement is the alternative, but nothing useful can be done after a failure during finalization anyway, so one block is enough.

OnFileDrop reads e.Data and works with the dropped file names, and the later steps probably rely on ctx. If ctx is null, for example before it is set up or after it has been disposed, the drop should do nothing. So I add ctx != null to the FileDrop check. A test should drop files while ctx is null and assert that no exception is thrown and nothing is processed.